The wall-tree split step in the Delaunay triangulation code is hard to read. Its names give no hint of their roles: `matchValue_1`, `value_4`, `stepResult_1`, `width_2Triangles`, and `set11`/`set21` in the set-union helper. Worse, inside the Pass branch a variable called `outgoingEdges` holds the right child's edges and `residualTriangulationEdges` holds the left child's. Those names contradict the outer variables of similar names. I want names that say what each value is, with the same style as the sibling helpers, and no change in behaviour.

`SplitWallTree` takes the optional signpost triple for a node, reads its first rectangle, and partitions the incoming triangulation edges into incoming, outgoing and residual sets. If there are no outgoing edges, it passes with an empty triangle set. Otherwise it unfolds to get a `PassFail` triple. It then builds the pair of child states around a Pass or Fail result, and returns Serial unless depth is negative, in which case it returns Parallel. The logic is sound. The problem is that almost every intermediate has a placeholder name, and some of them are extra copies that add nothing. `value_4` only re-holds `matchValue_1`. `matchValue` only re-holds `stepResult_1`. `width_2Triangles` is assigned once and used once, right away.

The most misleading part is the Pass branch. It reads `Item3` into `outgoingEdges` and `Item1` into `residualTriangulationEdges`, then gives the first to the right child and the second to the left child. The outer scope already has `outgoingTriangulationEdges` and `residualEdges`, which mean something quite different. A reader can easily think edges are being routed to the wrong child. The comment above says the triple is (left edges, triangles, right edges), so I'll name them `leftEdges` and `rightEdges` to match it. This also matches the empty-outgoing branch, where `Item1` is the incoming set and `Item3` is the residual set.

I'll rename the parameter `matchValue_1` to `maybeSignpost`, which follows the `maybeUntilEdge` convention already in the signature, and read `.Value.Item1` from it directly. `stepResult_1` becomes `split`, and I'll drop the `matchValue` alias so the two returns read `split.Item1..Item3`. I'll inline the empty triangle set into the `NewPass` call. In the Fail branch, `failTuple` becomes `failure`, because it is a Fail case, not a tuple. In the union helper, `set11`/`set21` become `set1`/`set2`. I considered leaving the redundant locals in place and only renaming them, but they carry no meaning and only add steps between a value and where it is used.

The `U` alias for `Microsoft.FSharp.Core.Unit` goes away, and the trailing parameter becomes `Unit unit`. That matches `ProcessEdgeCollections`, `SelectCircumcirclePoint` and `ClosestDownwardPoint`, which I'm also renaming from `unitVar` to `unit`. I need to confirm that `Unit` still resolves in this file without the alias, probably through an existing `Microsoft.FSharp.Core` import. `unit` is not a C# keyword, so the parameter name is fine. In `ProcessEdgeCollections` the same cleanup applies: the `tree1` copy of `tree` goes, and `item` becomes `triangle`.

Some edge cases must keep working exactly as before. The comments still warn that reading `Value` on a None signpost throws, and that warning stays true. A Fail still gives both children empty edge sets at depth + 1. The depth test stays `!(depth < 0)`, so depth 0 and above are Serial. Set union still drops duplicate triangles. These are all plain renames and removed aliases, and C# evaluation order is unaffected, so behaviour should not move. Since the method is generic over `a`, I'll check that every renamed type argument still lines up.

Tests should lock in the routing that the new names describe. For a Pass, the left child gets `Item1` and the right child gets `Item3`. For empty outgoing edges, the incoming edges go left and the residual edges go right, with an empty triangle set. For a Fail, both children start with empty sets and the untilEdge is carried in the result. Depth −1 gives Parallel, and depth 0 gives Serial. Unioning two Pass sets that share a triangle yields it only once. Running the existing triangulation tests before and after should show identical output.